Object kinds in the 3D scene are identified by bare numbers: 1 for a block or building, 2 for a fault surface. This is scattered across import, deletion, scene insertion, file loading and cross-section code. Readers must guess what each number means, and a mismatch between places is easy to miss. The kinds should be referred to by name so the meaning is clear everywhere.

In this form, ImportObjects picks type 2 when menuFaultSurfaces is checked and 1 otherwise. The delete handler chooses the "messages_Delete_fault" prompt when the object's type equals 2. Elsewhere the scene insertion logic, the file loader and the cross-section code all compare against the same literals, and some comments label type 1 as "borehole". The cause of the confusion is that the meaning lives only in comments and in convention. I'll refer to both kinds through named members, OBJ_TYPE.BUILDING and OBJ_TYPE.FAULT, and use them in every place that sets or tests the object type.

The values must stay 1 and 2. Scene code orders objects by type, inserting type-1 objects before the first type-2 object. The loader maps file type 1 to 1 and file type 3 to 2. So I won't renumber anything or convert the file-format codes in the loader: only obj.type gets named values. Whether OBJ_TYPE is an enum or a set of int constants affects the `int type` local in ImportObjects, so that declaration probably needs to match whatever the field's type is.

A test should confirm three things. Importing with Fault surfaces checked produces fault objects appended at the end of the list. Importing without it inserts block objects before the faults. Deleting a fault still shows the fault prompt.